The exchange login, exchange JSON-RPC and odds-site addresses are written into the code in several places. Pointing the tool at a different endpoint means editing and rebuilding each spot. These addresses should be configurable in one place, with the current values kept as defaults.

In this file, button1's handler builds a login request against the non-cert identity host's certlogin path, using the client certificate. It then posts a listCompetitions call to the JSON-RPC betting endpoint. Both URLs are string literals. The same literals recur in the Excel export, in Form1_Load and in Form3. The login address comes in two variants: one uses the identitysso host and one uses the identitysso-cert host. The odds site also shows up inline in the button6 scraper. Nothing centralises these, so a change of endpoint has to be hunted down file by file.

I'm using application-scoped settings on the existing Properties.Settings class. Each one carries a default value, so behaviour stays identical out of the box while the config file can override it. I'm keeping the two login hosts as separate settings rather than merging them, because merging would quietly change where one of the call sites logs in. Here, button1 uses the non-cert host, which I'll call betfairLogin, and the RPC call uses betfairApi. The oddsportal value has no trailing slash, so callers keep appending their own paths. A test should check that each setting's default equals the literal it replaces.